The AUTOSAR importer should keep building and keep setting its provider tags now that the tag type exists in both the read-only and the editing function bus APIs. The importer must resolve to the editable API, and string MaxLength must match its unsigned property type.

The provider tag interface is now declared in both ZenraRo.FunctionBus (read-only getters) and ZenraRo.FunctionBus.Editing (setters and Change methods). Our files sit in namespaces like ZenraRo.FunctionBus.AUTOSARImporter.Common and import Editing with a using directive at file level. C# searches the enclosing namespaces before file-level usings, so the simple name binds to the read-only interface in ZenraRo.FunctionBus. Assignments such as setting AutosarInfo or Layer then fail. Moving the Editing using inside each namespace block makes it win over parent namespaces. I prefer that to fully qualifying every use or adding aliases, since it affects only lookup order and keeps the call sites unchanged. I must apply it in every importer file that imports Editing, and probably also drop usings that become unneeded or add clashing names.

Separately, in the string branch of the data type builder, MaxLength is computed with Math.Ceiling(bitCount / 8.0) and cast to int. The editing string type probably takes uint here, so the cast becomes uint. The rounding stays as it is: 12 bits still gives 2. A test should confirm that imported elements carry editable provider tags with the AUTOSAR path and layer set, and that string MaxLength rounds up to whole bytes.